The XML adapters that build and validate the controlled-substance reports (medicine and chemical purchases, sales, transfers and losses) rely on an outside `Clean` utility for one job. That job is stripping punctuation from CNPJs, MS registration numbers and DCB codes before they are written or checked. We want the adapters to stop depending on that utility so it can be dropped. The output must not change: every cleaned value written to the XML, and every value the validator checks, has to come out exactly as it does today.

This method is the validation path for every movement type. For each kind of record it builds up `errorMessage` through `Validate_ct_NotaFiscal`-style calls, then `Validate_ct_Medicamento` or `Validate_ct_Insumo`, then, for chemical records, `Validate_SimpleType` checks such as quantity, unit type and CNPJ. Before any identifier is validated it goes through `Clean.RemoveSymbols` and usually `.Trim()`. This covers origin and destination CNPJs, `ProductMS`/`ProductMs`, `CodeDCB`/`CodeDcb` and supplier CNPJs. At the end the method returns null.

The problem is not in the logic. It is that symbol stripping reaches outside the adapters into `Clean`. The adapters already keep their own formatting helpers: this method calls `XmlAdapter.FormatDecimal` for quantities, and the writer adapters call `FormatDecimal` unqualified, so they probably derive from `XmlAdapter`. Putting `RemoveSymbols` next to `FormatDecimal` on `XmlAdapter` makes the adapters self-contained for formatting. Here I qualify it as `XmlAdapter.RemoveSymbols`, which matches how `FormatDecimal` is already called in this file. I considered a using alias that maps `Clean` to something local, or a thin wrapper that still forwards to `Clean`. Neither removes the dependency; they only hide it, so I'm not doing either.

The validator and the writers have to move together. The whole point of this method is to check the same strings the writers emit. The transfer-chemistry writer even notes that symbols are removed from both CNPJs so only digits are written. If the writers switched to the new helper and the validator stayed on `Clean`, any difference between the two implementations would let validation pass on a value that differs from what lands in the XML. So every `Clean.RemoveSymbols` call goes over in one step: the ones here and the ones in the purchase and transfer writers for both medicine and chemistry. The sell and lost writers, and any other adapter that uses `Clean`, still need a look. After that the `using` for `Clean`'s namespace, and possibly a project reference, can go wherever they become unused.

For edge cases, the new helper must match `Clean.RemoveSymbols` in every respect: which characters count as symbols, whether letters in MS registrations or DCB codes survive, and how a null or empty input is handled. I'll port that behaviour rather than rewrite it from memory. The surrounding calls keep their current shape, including the lost-chemistry `CodeDCB`, which is passed to `Validate_ct_Insumo` without `.Trim()` while the other identifiers are trimmed. I'm not changing that in this step, because it would mix a behaviour change into a relocation.

The writers also call `IsRegistroMs` on the cleaned MS number before writing it. Those calls keep receiving the output of the same stripping routine, so that check should behave as before as long as the port is faithful.

A test should pin down that the new helper returns exactly what `Clean.RemoveSymbols` returns. It should cover masked CNPJs, MS numbers with dots and dashes, DCB codes with punctuation, already-clean strings, empty strings, and whatever null handling `Clean` has today. A second test should run one record of each movement type through both the validator and the matching writer. It should assert that the written `cnpjOrigem`, `cnpjDestino`, `registroMSMedicamento`, `codigoInsumo` and `insumoCNPJFornecedor` values are the same strings the validator checked, so that the two paths cannot drift apart again.